The test files each carry their own copies of the same helpers. One copy opens a screen as a user, another answers a file dialog, and there are also a builder that writes an .xls to a temp file and a one-cell SQL query. Copies of the same helper have drifted apart; one file-dialog answer has Mono's thumbnail wait and another does not. Move them into the shared UI test helper class so every test uses one version. This test file should stop writing its own temp .xls file and indexing DataSet tables by hand.

The shared `Ui` helper class is now growing the behaviour the per-test classes used to define for themselves. That covers opening a screen as a uid, `FileName` (which waits a second so Mono's dialog finishes its thumbnails), `Later`, `ClickOk`, `Column` and `Select`. The old `P1001Tests.Xls(params string[])` and `One` are leaving, and `S1005Tests` loses its local `Open`, `FileName` and `Sheet`. This file duplicates the same patterns. `XlsToDataTable_reads_first_sheet_with_header_as_columns` builds a temp path with `Path.Combine(Path.GetTempPath(), ...)` and writes the workbook through `File.Create`. The `get_llyl` assertions reach into `DbHelperSQL.Query(...).Tables[0].Rows[0][0]` twice.

I switch the xls test to `Ui.Xls(book)`. This test builds the workbook itself, with a numeric cell (12) and a second sheet, so the helper needs an overload that takes an `IWorkbook`. The string-rows form cannot express those cells. I should check that the new `Ui.Xls` overload writes the workbook to a fresh temp .xls and returns its path, because `XlsToDataTable` takes a path. Once this file no longer writes a file itself, it has no use for `System.IO`, so that using goes. The `get_llyl` checks become `Ui.One(...).ToString()`, which reads the first cell of the first row as before.

The assertions must not change. Header names come from the first row, only the first sheet is read, a single data row remains, and the function returns "18" for the rounded 17.5 and "0" for the no-length case. The test fixtures should behave exactly as the inline code did, so no expected value moves. The other test classes still need a look to confirm they compile against the `Ui` names.